If the service client is re-initialized (ModesAggregateApiFactory.ReInitialize) while cache synchronization is running, synchronization stops and offline work is left out of date. Data saved after reconnecting, such as values saved with SaveData53500, never reaches the local cache. Synchronization should carry on for the new connection without the user having to restart it.

At the moment the synchronization thread runs its loop for the `client` it started with. When it finishes, the finally block clears `synchronizeCache` if `CESyncThread` is the current thread. After ReInitialize, `_serviceClient` points to a new client. The old loop ends or gives up on it, and the finally block turns synchronization off. Nothing starts it again for the new connection. Later saves then go only to the server, so the local cache is stale for offline use.

Before leaving, the thread should check whether it is still the sync thread, whether `_serviceClient` differs from the client it was working with, and whether `SyncConnected(_serviceClient)`. If all three hold, it clears the flag and sets the `SynchronizeCache` property again. That probably starts a fresh sync thread for the new client, so the finally block must only clear the flag when the current thread is still `CESyncThread`. The restarted thread likely replaces `CESyncThread`, which keeps the old thread from turning synchronization off. The setter and `SyncConnected` still need a look. I'd rather restart through the property than loop inside the old thread, because it reuses the normal start path. A test should reinitialize after a first sync, save a value, and confirm it later shows up in the offline cache.